The device screen has game A and game B buttons but no way to turn the sound on or off. Players need a touch area that flips sound on each press. The state shown in the points/state file should reflect the change immediately, so it can be tested.

Today the activity builds a set of Boton rectangles, and OnTouchEvent hands each touch to every button that HaSidoPulsado reports as hit. A touch region for sound fits beside the game buttons, probably as a third rectangle below them, covering y from 200 to 300. Its handler should flip juego.Sonido only on MotionEventActions.Down, the same way Empezar ignores non-Down events. Otherwise the release of the same press would flip it straight back.

The test opens the device through Android.App.Dispositivo.Abrir and reads the Pts file. It expects "0#0#S" at start and "0#0#N" after a Down at (10, 250). An Up at the same point must leave the value alone. A Down at (200, 250) must also leave it alone, which pins the edge of the area as exclusive, consistent with the earlier HaSidoPulsado check at x=200. I still need to check that the file writer includes the sound flag as the third field and that it rewrites after each touch.